The HUD gearbox component no longer fits the shared base component: it still keeps its target and visibility-target ids in its own fields, while the tachometer and podium components now use the common base fields. It should store both ids where the base expects them, so it builds and behaves like its siblings.

Right now the InkGearbox constructor sets m_targetId to TCI_HUD_GEAR and m_eventTargetId to the descriptor's m_eventTargetVisibility, then registers HandleEvent on m_targetId. The finalizer unregisters using the same m_targetId. The other specialized components now use the inherited fields: InkTachometerBox puts the target id into ar and the visibility target into at, and the two podium screens put their target id into ar. The gearbox is the one left behind. I could keep private copies, but that would shadow the shared state. Any base logic that reads at for visibility, which seems likely, would then never see the gearbox's value. The names ar and at are unclear, but they are what the rest of the code uses, so I follow them.

The edge case that matters is symmetry. The constructor's register call and the finalizer's unregister call must read the same field, or the handler is left attached under a stale id. A test should build a gearbox and check that HandleEvent is registered on TCI_HUD_GEAR. It should also check that at equals the descriptor's m_eventTargetVisibility, and that teardown removes the handler from that same target.